When a stock transfer request includes an entry with a non-positive quantity or an empty stock code, the invalid entry still gets processed and its error message can be lost. Invalid entries should be skipped, and their errors reported, while the remaining entries continue.

In the loop over Model.StktranferList, each entry's Qty is parsed into quantity and its Stkcode into symbol. When quantity is not positive, or symbol is empty, the code only assigns an error text to strReturn. It then falls through to the rest of the loop body, which goes on to handle the entry anyway. A later assignment to strReturn from handling another entry can also overwrite that text. The existing comment says an error should move on to the next stock code rather than exit, so stopping the whole loop is not what is wanted.

I will make each check add its message to strReturn and then continue to the next entry. A bad quantity then skips the stock-code check for that same entry, which is fine. The messages are joined with no separator, so how the caller splits or shows strReturn still needs a look. A test should use a list with one invalid entry and one valid entry. It should check that only the valid entry is processed and that the returned text still holds the error for the invalid one.